The label-cleanup and selection code spells out its layer names and XData application names as literal strings such as "2DUCT_TEXT", "2DUCT_COMPONENT_TEXT", "2DUCT_FLOW_TEXT", "2DUCT_DUCT", "2DUCT_COMPONENT" and "CADVENT_COMPONENT". The writers and metadata readers that own those names keep their own copies. If one side is renamed, the cleanup commands and the network selection filter will quietly stop matching anything. The same names should come from a single source, so that labelling, cleanup and selection always agree. The command file also uses a terse `Oid` alias for `ObjectId`, and that alias should go so the code reads plainly.

`CleanAllLabels` currently sums three layer erasures and passes hard-coded layer strings to `DuctEntityWriter.EraseLabelsOnLayer` or `EraseSelectedLabelsOnLayer`. `SelectedLabelTargets` returns `Oid[]?`, where `Oid` is a file-local alias for `ObjectId`. The network-selection code builds a `SelectionFilter` by OR-ing `ExtendedDataRegAppName` entries given as literals. Each of these strings duplicates a name that some other class really owns: the duct text layer, the component annotation layer, the flow layer, and the duct and component reg-app names.

The risk is drift. The cleanup only works if the string it filters on is exactly the one the writer used. The two have no shared definition, so nothing ties them together. Other files show the same pattern: `ClearLabelLayer("2DUCT_TEXT", ...)` in the commands partial, and a literal array of label app names in `LabelSelectionScope.Matches`. I want every one of these to refer back to the owner.

I am referencing owner-side names instead of creating a local constants class here. The owners are `DuctEntityWriter.TextLayerName`, `ComponentAnnotationWriter.LayerName`, `FlowAnnotationService.LayerName`, `Metadata.AppName`, `ComponentMetadata.AppName` and `ComponentMetadata.LegacyAppName`. A local class would just move the duplication. The writer that creates a layer, or the reader that parses an XData app, is the natural single source. Some of these members may not exist yet and would need adding, with values equal to today's strings so existing drawings still match. "CADVENT_MODERN" stays a literal in the filter. I don't know of an owner for it yet, and inventing one in this file would be the same mistake again.

For the alias, I am importing `Autodesk.AutoCAD.DatabaseServices` and writing `ObjectId` everywhere. That import brings in many types, so I need to check for clashes with the other explicit aliases kept at the top, such as `BlockReference`, `Database` and the prompt types. Aliases win over namespace imports, so those aliases should still resolve as before. I should also confirm that `Transaction`, `TypedValue` and `SelectionFilter` still resolve unambiguously, given there may be other usings. The remaining fully qualified `DxfCode` references are harmless, though they could now be shortened.

The behaviour must not change. The null-versus-array convention stays as it is: null from `SelectedLabelTargets` means the whole drawing, and an empty array must never escape. The count is still the sum across three layers, which holds because an id is erased only from the layer it sits on. The legacy `CADVENT_COMPONENT` name must remain in the filter through `LegacyAppName`, or components in older drawings would drop out of network selection.

A test should pin the constant values to the existing strings: "2DUCT_TEXT", "2DUCT_COMPONENT_TEXT", "2DUCT_FLOW_TEXT", "2DUCT_DUCT", "2DUCT_COMPONENT" and "CADVENT_COMPONENT". A drawing labelled by the writers should also be fully cleared by `CleanAllLabels` with a null selection, and partly cleared with a target subset. Ideally another test checks that the selection filter still picks up legacy component entities.